The start-and-login tests only cover the one account the test server already holds, with its correct password. Two things players meet on their first login go untested. An account name the server does not know should become a new level-1 role whose first login plays the tutorial battle. A wrong password should be refused with the game's own dialog, after which the player can log in again from the login screen. I want both covered by tests that drive the real login UI, so a break in either shows up before a player sees it.

Right now `StartAndLogIn` always types "player" and "123456" into the account panel. It then waits up to 60 seconds for `RunState` to become `LJMSCity`. `StartLogInNameAndReconnect` loads the test assembly into a fresh `FreshGame` load context and invokes `RunStartLogin` by reflection, so the game's statics start clean. The reconnect part of `RunStartLogin` only handles one case. If the account panel comes back, it types the correct credentials and asserts that no `LJClientLoginCmd` was sent while the panel was up. Neither a new account nor a refused password is ever reached.

For the new account I give `StartAndLogIn` an optional account parameter that defaults to "player", so existing callers behave as before. A new role should not land in the city. It should land in the tutorial battle, whose state class the game spells `LJMSVirtaulBattle`. So the helper's final wait has to accept either state. I could write a separate login helper for new accounts, but it would repeat every tap and wait. Widening the end condition is the smaller change. The test that cares about which state is reached asserts it exactly afterwards. The failure message still says "city not reached", which is slightly loose but still names the actual state.

The new test needs the same clean static state as the existing one. Rather than copying the reflection and load-context code, I pull it into a `Fresh(job)` helper that takes a method name. Both facts then call it with `nameof` of their private static runner. `RunNewAccount` starts the server on a temp directory named with a new GUID, so no earlier save can already hold "newbie". It logs in under that name, asserts the state is `LJMSVirtaulBattle`, and in a finally block unhooks `Received` and stops the server, as the other runner does. The server side still needs a look to confirm it creates a level-1 role for an unknown name and that a level-1 login leads into the tutorial. That behaviour lives in other files.

For the wrong password I reuse the branch where the account panel comes back after reconnecting. Before the correct login, the test types "player" with "999999", taps Login, then taps Start so the login is actually sent. It expects the game's dialog (`IdUIDialog`) within 10 seconds and taps its OK button. It then waits for the login screen's `LJUIButtonLoginControl` to show again, taps it and Start, and expects the account panel to be asked for again. Only then does it go through the correct credentials as before.

That refused attempt really reaches the server, so the login-command count while the panel is up changes from 0 to 1. The assertion has to say 1. If it stayed 0 the test would be wrong. If it came out 2, the refused attempt would have been sent twice or retried silently, which is worth catching.

The tests should pin down several things. An unknown name ends in the tutorial battle, not the city. A wrong password produces the dialog and not a hang or a silent return to the city. After dismissing it, the player is logged out far enough that Start asks for the account again. The correct password then still reaches the city, as the existing 30-second wait checks. One edge worth noting is that the reconnect branch only runs when the account panel reappears. If the game goes straight to the city, the wrong-password path is skipped in that run, as the existing correct-login path already is.